When the lifecycle observer tells its subscribers about starting, stopping or stopped, changing the subscriber list at the same moment can break the notification. This happens when a subscriber removes itself from inside its own callback, or when another thread adds or removes one. The enumeration can throw, and the remaining subscribers then never hear about the event. Every live subscriber should be told reliably, even while the list changes during the notification.

The three inform methods each clear or set the IsStoppping and IsStoppped flags. Each then runs a foreach directly over _subscrivers, filtered by IsAlive and projected to Instance, and nothing holds a lock during that loop. The existing comment already admits that an Add or Remove made from another thread, or by a subscriber during the loop, can make the enumeration throw. A subscriber that calls RemoveSubscriver on itself from its stopping delegate is the plain case. The list changes under the live iterator, and everyone after that subscriber is skipped.

I'll take a snapshot under _syncRoot by materialising the filtered instances with ToArray. Then I enumerate the array outside the lock. I do this in all three methods and update the comment to say so. I prefer this to holding the lock for the whole loop. That approach would call subscriber code while the lock is held, and a subscriber removing itself would re-enter the lock. On another thread it could deadlock or make other callers wait on slow callbacks. Because it is a snapshot, a subscriber removed mid-loop may still be told if it comes later in the array, and one added mid-loop is not told this time. Both seem acceptable. I assume Add and Remove already lock on _syncRoot, but I need to check that. A test should register a subscriber that removes itself during stopping, followed by another one. After InformStopping, it should assert that the second one was called and that nothing threw.